The can-bundle rows on the buy screen are not themselves tappable: each tier holds a separate inner button. Tapping a bundle row by its own name ("tier1" to "tier5") should start that bundle's purchase. Its quantity and cost labels should stay readable under BuyPanel/tierN.

Right now each bundle is a plain container made with Make and named "tier" plus its number. It carries the PurchaseBundleUIItem, and its uiItem is a separate child button, "btnTier" plus the number, wrapped with Online. So the thing a player or a test taps has a different name from the row that owns the labels and the bundle ID. I want the row to be the button. I'll build it with Button under buy.transform as "tierN", wrap it with Online, put PurchaseBundleUIItem on that same object, and point uiItem at it. I prefer that over renaming the inner button to "tierN", which would give two objects with the same name inside one row.

txtQuantity and txtCost stay children of the item, so their paths still read BuyPanel/tierN/txtQuantity. bundleID and the Fiksu event mapping don't change. The labels now sit inside a button, so I need to check that Button and Online don't hide or recolour them. A test should tap tier2, check that a purchase attempt starts, and check the labels for tier1, tier3 and tier5.